The real-time star-helper test in MeteorTests is unreliable. The tap that ends the helper's run lands close behind one of the server's 6 s counts. If the helper's catch after that count finishes in the tap's frame, its card is added after the run is credited, so the saved totals can disagree with what the test expects. The test should pass consistently.

The test runs with --time real because the helper counts its cards by DateTime.Now. The tutorial tap at 3 s restarts the 5 s countdown, so the run starts at 8 s and is counted at 8, 14 and 20 s. The script waits 4, clicks UB_sure and waits 12 before tapping starBabyPos1, which the comment puts at about 20.5 s, just after the 20 s count. The helper makes a catch 0.2 s after each count. Because the frames follow the wall clock, the tap can arrive before that catch has fully finished. If the catch ends in the tap's own frame, its card is added after the run was credited, and the counts read by Number and Saved no longer line up.

I'd rather not change the game or loosen the assertions. Instead I'll move the tap well into the gap between counts by raising the wait to 17.1. By the comment's timeline that puts the tap at about 25.8 s, just before the 26 s count, and the comment says the 0.2 s catch is long over by then. The run still covers at least one whole interval. I'll update the comment to list the 26 s count and explain why the tap must stay clear of a catch. The later steps, the 1.5 s and 5.2 s waits and the shows[0] assertions, stay as they are.